Mission_3 has a few spots that read badly and make maintenance harder. The local that wires the kick button's tutorial messager has a generic name that says nothing about its purpose and refers to the GameObject through an unneeded `base.` qualifier. The places that project a world position to the screen for the aim cursor and the tutorial hand carry redundant explicit casts. Tidy these up so the code reads clearly. Behaviour must stay exactly the same.

In the setup of Mission_3, a UI_Messager is added to `scr_UI_element.button_kick.gameObject`, and its Taker, name_taker ("Take_message") and message ("kick_tutorial") are set through a local called `uI_Messager`. That name is just the type name with different casing, so it hides that this messager exists for the kick tutorial. I'll rename it to `kick_messager`. I'll also drop `base.` before `gameObject`. The class derives from MonoBehaviour, and as far as I can tell it doesn't redefine `gameObject`, so plain `gameObject` resolves to the same property. That's worth a quick check.

In two places, while pursuing `target_pursuit` to place `aim_cursor`, and in the paused tutorial branch that places `hand_tutorial` over `target_camera`, the result of `Camera.main.WorldToScreenPoint` is cast to Vector2 explicitly. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so assigning to a Vector2 local does the same thing without the cast. Both sites then rebuild a Vector3 with z set to 0, so nothing downstream depends on the discarded component. The rename is local to that method, so no other code needs to change. There's no logic to test here. The checks are that the project compiles and that the kick tutorial message, cursor tracking and tutorial hand placement still behave as before in play mode.